A world saved with Save cannot be loaded back. Save writes a nested, brace-wrapped format with a bracketed mesh header, and it shortens rotation and scale to a single "0" or "1". Load expects one semicolon-separated entry per line, with three comma-separated components. Saving should produce text that Load reads back cleanly, including the mesh reference. Reloading a saved world should also not fail on an entry it has already recorded. Separately, the "waveform" terrain comes out radially uniform when it should vary with noise. Both problems block saving and editing worlds.

Load parses each line by splitting on ";". For placed objects it reads position, rotation and scale by splitting the field on "," and indexing components 0 to 2. Save emits a different format. It opens each transform with "{", writes "0" for identity rotation and "1" for unit scale, and closes with "}". Children end up inside the parent's braces. A mesh gets a header of the form "[msh:name,url]". None of that matches what Load tokenizes, and the single-value defaults would fail on the second and third component even if it did. The fix is to make Save speak Load's line format rather than teach Load a second one. Each transform becomes "name;x,y,z;rx,ry,rz;sx,sy,sz" followed by a newline, with "0,0,0" and "1,1,1" as the defaults. The mesh entry becomes a "msh;url" line prepended to the data. The trailing "}" append goes away. A child is no longer wrapped inside its parent's braces; it gets its own line after the parent's.

Reloading exposes a second failure. When Load registers a created object, it checks `objects[g.name] == null`. That check also passes when the key exists with a null value, and Save does store a possibly-null `isResource` under the name. `objects.Add` then throws on a duplicate key. Plain indexer assignment covers both the missing and null-valued cases. The indexer read already returns null for a missing key, so `objects` is probably a Hashtable, and assignment behaves the same way there.

For the waveform heightmap, `WhirldLib.perlin(i / curr, j / curr)` most likely divides integers, since `curr` is used as an integer offset in `j - curr`. The perlin input then collapses to a few lattice values, and points at the same distance from the centre get the same exponent. Casting `i` and `j` to float before dividing gives fractional coordinates and real variation. Truncating the whole expression instead would keep the bug.

Tests should pin the exact saved string: a leading "msh;" line, then one newline-terminated line per transform with full three-component rotation and scale, children on their own lines. They should also check that feeding that text, minus the placeholder mesh line, back into Load succeeds. For terrain, a small waveform map should give different heights at two cells equally distant from the centre.